The electrical link component and many other sources across the project, tests included, refer to the engine through a namespace called UnitvaldaLor, both in using directives and in fully qualified names like UnitvaldaLor.Vector3, UnitvaldaLor.Material and UnitvaldaLor.Object.Destroy. The engine assemblies the project builds against expose these types under UnityEngine, so these references do not resolve. Every reference should point at the engine's real namespace so the project builds and the tests can run. Behaviour should stay exactly as it is: positions, rotations, colours and material handling must not change.

The link component (asi_linkvelec) holds its engine types through fully qualified names. These include the visual material and the previous one it replaces, the GameObject to reactivate, and the saved local position and rotation of the draw2d surface. In its drawing path it builds Vector3 offsets from hauteur___ scaled by draw2d.screencoef for each of the four rotation cases. It snaps and rotates the transform with Quaternion.Euler and Rotate, tints the material red or blue depending on etat___, creates an orange blink pen as a Color, and frees the old material with Object.Destroy. All of this goes through UnitvaldaLor.*. The engine's types live under UnityEngine, so every one of these names fails to resolve.

It is not only this file. The same prefix shows up as using directives in the file browser, the Bar and graphmodelref MonoBehaviours, the valve partial classes, the lorvenor asi partials, and the xUnit test files. Those tests cover cloud encoding, simulation, the core scene host and player sessions. Among the qualified uses elsewhere are UnitvaldaLor.SceneManagement.SceneManager.LoadScene and UnitvaldaLor.Object.FindObjectsOfType. The fix is one rename applied everywhere. If I fix only part of the tree, it still fails to build.

I could add a using directive for UnityEngine to this file and drop the qualifiers, since the types would then resolve unqualified. I will keep the fully qualified form instead and only correct the namespace. This file uses qualified names throughout, and it also refers to asi.gdiobj under the asi.asiobj base. Unqualified Object or Color could bind to something the base class provides, so qualifying them avoids that ambiguity. It also keeps the edit a mechanical, token-for-token swap that is easy to check. Where a file already uses directives, those directives are what I change.

There are edge cases to respect. In the UnityEngine.Object cases, a bare Object would collide with System.Object in files that import System, which is why those sites were qualified in the first place. I keep them qualified. Generic arguments such as GetComponent<...Renderer>() need the same rename, because they are easy to miss in a text search that looks only for "new " or "using ". The arithmetic must stay exactly as it is: the facteur==-64 branches, the eulerAngles.y<270 checks, the 90/270 snaps and the lastangle___ toggling between 0 and 180. So I touch only the namespace token and nothing near it.

Beyond the files I have looked at, other sources probably carry the same prefix. These could be nested namespaces like EventSystems, Networking, UI or SceneManagement, as well as project or assembly definition files. I need to search the whole tree for any remaining "UnitvaldaLor" after editing. No occurrence should survive, including in comments and string literals that might feed reflection.

For tests, the main thing to pin down is that the project and its test assembly compile and that the existing suites still pass. Those suites include the cloud round-trip, the simulation runs over the editor scene, AsiCoreTests loading scene 1 and finding mainasi2, and the player log-in/log-out flow. For this component in particular, it is worth a check that toggling lastangle___ between 0 and 180 still moves and rotates the surface the same way as before. The stored savedpos and savedrot should also restore correctly when the object is cleared.